The login button opens the main page without checking the typed credentials. Nothing is stored as a session, so anyone reaches the app, and later features like change password have no token or user details to use. Login should verify credentials first, save the session, and keep the user on the login page with the reason when login is refused.

Right now the login command awaits `_navigationService.NavigateToMainPage()` and nothing else. `LoginData` and `_identityService` are never used, and a comment says so. The change-password page model is being switched to pass `_settingsService.AuthAccessToken`, so that value has to be set at login. Otherwise that call goes out with no token. The plan is to call `GetAuthTokenAsync(LoginData)`, then `GetUserData` with the access token, and copy the token and the user fields into `_settingsService`: UserId, Username, DisplayName, Email, MobilePhoneNumber and TenantId, plus a UTC `LoginDate`. This follows the pattern the sibling page models use: set `IsRunning`, use try/catch, show an alert carrying `ex.Message`, and clear `IsRunning` in `finally`.

On failure I return early so navigation is skipped. Settings written before the failing step could be left half-filled. For example, if the token call succeeds but `GetUserData` throws, nothing has been written yet, because I assign only after both calls finish. A null entity would probably throw inside the try and be handled the same way. Tests should show that a refused login shows the alert, does not navigate and leaves settings alone, and that a successful login stores every field before navigating.